An enemy that overlaps more than one trigger, such as a watched room plus another trigger, sometimes keeps moving while its room is on camera. Whichever trigger reports last decides whether it moves. It should reliably stop whenever any room it is in is being watched.

In the trigger-stay handler the code sets `move=true` on every call. It also flags `gOver` for the "gameover" trigger. It then loops over room1 to room5 against cameras 1 to 5, probably clearing `move` when the matching camera is active. Unity calls the handler once per overlapping collider each physics step. So a later call for a non-room trigger, or for a room that is not watched, sets `move` back to true and undoes the stop from the watched room's call. The result depends on callback order.

My fix is to record `Time.frameCount` in a new `stayFrame` field and reset `move` only on the first stay call of each frame. Later calls can still clear `move` but never set it back. One caveat: with several physics steps in one render frame, only the first step resets `move`.

I could instead reset `move` in an update method. I prefer keeping the logic inside the handler, because I am not sure how its timing lines up with the update methods. A test should check that an enemy overlapping a watched room and another trigger stays halted in either callback order.